The SanitaryBrowser forms talk to the 3D object viewer through an unclearly named namespace, and the camera-reset and show-object calls go by a mix of names. Callers need one readable namespace and one consistent way to reset the camera, so that the viewer code is easy to follow and maintain.

In this file, ResetViewer sets the viewer's back colour and then casts m_viewer to IObject3DViewer and calls SetCameraView(0.3926991f, -0.3926991f, 740f). The import at the top is the hard-to-read namespace `__n5feceb66ffc86f38d952786c`, and its name says nothing about what it holds. Other forms in the browser reach the same camera reset through SetCameraOrientation, SetZoomLevel, SetDefaultCamera or scrambled method names. Every one of them passes the same kind of yaw/pitch values, and all but SetDefaultCamera also pass a distance, so the split is only in naming.

I'm making ObjectViewer the single import and calling Reset on IObject3DViewer. The arguments stay the same, so the camera ends up where it did before. I could leave this file on SetCameraView as an alias, but then the naming stays split. Every other caller needs the same rename: SetObject3D becomes ShowObject, and the distance and view-mode setters change too. Some forms still need viewer field declarations, and I still need to check those. A build is the main test. A quick visual check that the preview opens at the same angle and distance would confirm the behaviour has not changed.